The integration tests for the program-rewrite flow don't run the pipeline the way the real listener does. They write the program file into the PT200 folder before starting the monitor. They point the initial load at the test folder instead of the configured PT200 data path. They never start the file watcher. As a result the watcher path, including how it behaves under Mono with backslash paths, goes untested. So does the case where a program appears after startup. I want the tests to exercise both the initial-load path and the watcher path, and to shut everything down cleanly.

Right now `rodaPrograma` builds an `ArquivoProgramaMonitorado` and calls `carregamentoInicial` directly with the test's `pt200` folder. It then starts a `QuavaNexProgramaThread` on the temp folder and waits for `PROGL100.mcd` to appear and for temp to empty. Each test writes `PROG[]X.mcd` before calling the helper, so only the initial-load scan ever picks up the program. `criaWatcherPT200` is never called, and the real path, built from `Settings.Default.dirKme` plus `PT200\DATA\STORE\DATA\`, is never used. That gap matters because the watcher assigns `watcher.Path` from a backslash path. Under Mono the separator is '/', so that path isn't usable there. The fix is in the watcher, which now replaces '\\' with `Path.DirectorySeparatorChar`. Nothing currently guards it.

I'll make the helper join the two parts the way QuavaNexListener does. It computes the same `caminhoPT200` from settings, runs `carregamentoInicial` on it, and then calls `criaWatcherPT200` on it. A boolean `escreveAntes` decides whether the program file is written before the initial load or only after the watcher is up. I could have added a separate watcher-only helper. Parameterising the one helper keeps both tests on the same setup and teardown, and the only thing that varies is timing. I'm assuming `preparaPastas` makes the test `pt200` folder match the settings-derived path. That needs a look, or the write will land in a folder the monitor isn't watching. I'm also assuming the `Replace` only touches the `\\` separators in `caminhoPT200`.

For the edge cases, the watcher has to be stopped with `pararExecucaoDoWatcher` after the thread stops. Otherwise it outlives the test and may fire on another test's files. Writing after the watcher starts relies on a Created or Changed event. The existing `Pastas.Espera` with its 20 limit covers the wait, and I'll keep it.

The test that maps line config keeps writing before the load, so it still covers initial processing. The test that fills in missing config writes after the watcher starts. It has to show that the watcher picked the file up and produced output containing "2 CM602-2 2 b". It must also leave `configLinha.txt` with the expected content.